Our UI test helper for modal dialogs has become a catch-all. Besides answering dialogs and message boxes, it also reads private controls off any form and fires private menu handlers, even on the main window, which is never modal. Tests now read as if every interaction is a dialog interaction, which makes them harder to follow and the helper harder to maintain. Split the general form-driving operations from the modal-answering ones and update all UI tests to match. Test behaviour must not change: every test should pass exactly as it does today.

Today the tests reach into forms through two members on `Modal`. `Modal.Field<T>(form, name)` returns a named private control or field, such as `libraryBox` on `MainForm` or `textBoxChangeName` on a `LibraryBox`. `Modal.Click(form, handlerName)` invokes a private click handler such as `menuItemRename_Click` or `menuItemMove_Click`. The same class also has `Answer`, `MessageText`, `Ok` and `Press`, which deal with dialogs that block while shown. In this file, `Rename`, the move test and the delete test all use `Field` and `Click` on the main form, on a `LibraryBox`, and on a `MoveItemForm`. None of these calls has anything to do with modality.

The problem is naming and cohesion, not behaviour. A reader who sees `Modal.Click(form, "menuItemUp_Click")` expects a dialog to be involved. Anyone extending the helper has to put reflection plumbing next to the dialog-pumping logic. I want a separate static helper that owns "get this member" and "click this handler". `Modal` keeps only what truly concerns modal dialogs: `Answer` plus the message-box helpers `MessageText`, `Ok` and `Press`. Renaming `Modal` as a whole would be wrong, because `Answer` still belongs to it. Extension methods on `Form` would not fit either, because `Get` is also called on a `LibraryBox`, which is a control and not a form.

The new helper must behave exactly like the old members: same reflection lookups, same handler invocation, and it must work when called from inside an `Answer` callback on the shown dialog. Examples are clicking `menuItemCancel_Click` on the move form after an error message, or `menuItemAdd_Click` on the add-folder dialog. If the old members did anything around the call, such as pumping messages, the new ones need to keep doing it. I need to check that before moving the code.

Every test file that uses `Modal.Field` or `Modal.Click` has to be switched over. That covers the device-adding tests, the folder tests, the properties and credentials tests, and this file. I will take `Field` and `Click` off `Modal` entirely so that a missed call site fails to compile instead of lingering. One spot in this file, `Pick`, still sets `destinationFolder` on the move form with a raw `GetField` call. That is a non-control field being assigned rather than read, so I leave it alone for now. It could move onto the helper later if a setter is added.

The existing UI tests are the regression check. Rename, move with its failure message, delete with both No and Yes, and the add-device and add-folder flows must pass unchanged. They cover reading fields on forms and on a control, clicking on the main form, and clicking inside an answered dialog. It is probably also worth a small direct test that asking the helper for a non-existent member name fails loudly, so a typo in a control name shows up clearly instead of as a null reference deep in a test.